The blue-form settlement-statement logic class for general use no longer builds. Its directives import 申告設定 and KessanshoDef as if they were namespaces, but they are probably types. The file should compile again, and the nested types and members it uses should still resolve without qualification.

The file starts with plain using directives for Obtato.Kaikei.Shotoku.Data.申告設定 and Obtato.Kaikei.Shotoku.Models.BizAdapter.KessanshoDef. Sibling files are switching the same KessanshoDef, KessanshoRec and CommonDef imports to using static, so these names are probably classes. A class that holds nested types or constants cannot be imported with a namespace directive, so the compiler rejects it. The body refers to their members unqualified, and I want to keep it that way.

One option is an alias, as the converter does with CLIK. Another is to qualify every use. Both would touch many call sites. Instead I use using static inside the namespace block, matching the sibling files, so the body stays unchanged. using static brings in nested types and static members.

I still need to check for name collisions. These could arise between the two classes, with Obtato.Kaikei.Shotoku.Data, or with BizAdapter. Because the directives sit inside the namespace, they are searched before the file-level usings, which can change which name wins. The test is that the project builds and each unqualified reference resolves to the same member as intended.